The COMOS interface tests cover exporting and importing equipment such as pumps, but nothing checks what happens when a document is exported. A saved document that has a COMOS owner should be uploaded to the COMOS server under that owner, carrying the file's name and its content. Its proxy should then report the expected import status. Without a scenario test for this, a regression in document export would go unnoticed. I want an end-to-end test, built on the existing scene helpers, that saves an owned document with a real file, runs an export, and checks the uploaded object.

The test scene already has a pump fixture class that implements IComosUbiqule. Its OnPrepareForSave hands off to ComosProxy.UbiquleOnPrepareForSave before calling the base, so saving a pump registers it for export. The scene also has a ProxyOf helper that loads the ComosProxy for an object through the proxy manager. Right now that helper takes a Pump, so it cannot be used for anything else. There is no document-shaped fixture, and no test exercises the external document proxy path at all.

For a document scenario I need a fixture on the document side. I will derive it from CYVIVEX.Document.DocumentClass and implement IComosUbiqule the same way the pump does. It will have the same OnPrepareForSave hook, and ForceExportOnSave, ForceImportOnSave, their reset methods and InterfaceAdministration will be inert virtual stubs. This keeps the two fixtures parallel, so any difference in behaviour comes from the proxy type and not from the fixture. I considered adding a second ProxyOf overload just for documents. Instead I will widen the existing parameter to ContentClass, since TryLoadProxy only needs the object. Pump and DocumentClass are probably both ContentClass descendants, but I still need to confirm that the existing pump call sites compile unchanged against the wider signature.

The test itself will register a fresh MetaClass whose RuntimeType is the document fixture. It will derive a ComosMetaProxy from GuidUtility.COMOS_EXTERNAL_DOCUMENT_PROXY, point its TargetType at that MetaClass, save it, and attach it to the admin through SYSREL_INTERFACE_ADMIN_METAPROXY, mirroring how the equipment metaproxy is wired. The document needs a real file, so I will write a temp file with known text and set FullPath to it. I will set the owner with TrySetValue on ComosNames.Owner to the scene's owner UID, save, and run the scene in Export mode.

The checks should pin down what matters about the upload. The server object found through proxy.ComosUID must have OwnerUID equal to the scene owner. FileName must be only the file name from Path.GetFileName, not the full temp path. Content must decode as UTF-8 to the exact text written. I will also assert that the proxy's ImportStatus is Modified after the export, so any change in how an export marks document proxies shows up.

One edge case is cleanup. Deleting the temp file at the end only runs if every assertion passes, so a failing run leaves a stray file in the temp folder. A try/finally would avoid that, and I should decide whether it is worth the noise. The test also depends on the metaproxy being passed explicitly to ProxyOf, because the scene's default MetaProxy is the equipment one and would not find the document's proxy.